When a price update arrives for a production material in the default region, its price is always reset to the Buy price, even if the user has picked another price in that material's selector. The refreshed price should follow whatever the selector shows, and the selector should start on an entry that really matches the initial Buy price. This follows the Pricing rename of the Buy default.

Right now the constructor takes the price with PricingDefault.Buy and sets the combo box text to the Buy default string. Prices_PriceChanged only acts when the type matches m_typeID and the region is Prices.DefaultRegionID, and it then always re-reads the Buy price. So a user's choice in priceSelectorCB is lost on the next update. The Buy default has been renamed to ItemBuy, and the sibling blueprint code and the new calculator and invention pages already use that name, so this file has to follow. The Core.DBAccess import is no longer needed here.

The simplest fix is to have the handler price the item from priceSelectorCB.Text, using the string overload of Prices.GetItemPrice. I am not adding a separate field for the current choice, because the selector is already the one place that holds it. That only works if the starting text matches an entry exactly. The entries from GetPriceSelections probably start with a leading space, so I prefix the default string with " ". That needs a check against Prices. I also need to see how the string overload handles text that matches no selection. A test should set the selector, raise PriceChanged for this type in the default region, and expect Price to follow the choice. It should also check that updates for another type or another region leave Price unchanged.